On the level select screen, the "jump to end" and "jump to level" requests do nothing. When a player is sent to the level select with a request to show the end of the list, or a particular level, the list stays where it is. The wanted behaviour is that the list scrolls to the end, or to the difficulty group that holds the requested level, once the layout is ready. The public scroll-to-end action should land on the same end position. Rebuilding the list should not leave headers from the earlier build behind.

Today the setup code checks `jumpToEnd` and `jumpToLevel`, but it only resets `jumpToEnd` to false, and it does that in both branches. Nothing ever scrolls. In the level branch, `jumpToLevel` is never cleared, so it would fire again on a later visit. A coroutine already exists that waits one frame so the layout can place the headers, then positions `levelParent` at the `BeyondLast` header. It ignores its `level` parameter and is never started. Separately, `scrollToEnd` computes half the parent rect's height. That does not match the header-based end position.

I'll start `scrollToEndNextFrame()` for the end case. For the level case I'll start it with `jumpToLevel` and then reset that to 0 so it only fires once. Inside the coroutine, a level above zero maps to a difficulty through `GameModeModel.Instance.getDifficultyForLevel(currentMode, level)`. Otherwise it targets `BeyondLast`. I keep the one-frame wait and don't read positions right away, because header positions aren't valid until layout runs. `scrollToEnd` should use `getHeaderPosition(BeyondLast)` so both end paths agree.

`getHeaderPosition` walks `diffIx` downward while the header slot is null. If earlier slots are empty, it can step below zero. I'll stop the decrement at index 0. Whatever the function then does with a null header at index 0 still needs a look. The walk only works if the slots are accurate, so teardown must null each `activeHeaders` entry after deactivating it. Otherwise stale headers from a previous mode look present. A test should cover these cases: the end jump lands at the `BeyondLast` header; a level jump lands at that level's group and clears `jumpToLevel`; switching modes doesn't reuse old headers; and a difficulty with no earlier headers doesn't index out of range.